The flag that decides the default brand filter in the module installer has a misleading name. It is called as if it meant "all bodies share one brand", but it turns true when selected bodies have different brands, and a comment has to apologise for that. Rename it so the name matches what it means, with no change in behaviour.

While building the list of bodies, the loop marks each body whose type is in `_bodyDefaultList` as selected and tracks `brandToSelect`. The flag `doAllBodiesHaveSameBrand` starts false. It becomes true, and `brandToSelect` goes back to `AllBrands[0]` (the "all brands" label), once a selected body's `BrandName` differs from the brand already picked. After that, `!doAllBodiesHaveSameBrand` stops further brand checks. So the flag really means "the selected brands differ", and the existing comment says outright that the name reads backwards. I rename it to `selectedBrandsDiffer`. I considered keeping the old name and inverting its value, but that would mean flipping the start value, the assignment and the guard, and that is riskier than a plain rename. The comment can then just describe the flag instead of warning about it.

It is a local variable, so only this method needs to change. The control flow stays exactly the same. A test, if one exists, should still pin down the outcomes. Selected bodies that all share one brand should leave that brand selected. Two different brands among selected bodies should leave the filter on "all brands", even if later bodies match again.